The advice that saves a property's value into appSettings repeats a verbose null check in both the update and the add branch. I want it simplified without changing what gets stored: a null value must still be written as an empty string.

Right now, when the setter's argument is written to configuration.AppSettings.Settings, each branch works the value out with an inline ternary. If args[0] is null it uses string.Empty, and otherwise it calls args[0].ToString(). The same expression appears once when the key already exists and once when a new KeyValueConfigurationElement is added, and then configuration.Save() runs. It's noisy, and the two copies could drift apart.

Convert.ToString(object) already returns string.Empty for null and otherwise uses the value's own formatting, so it gives the same result in both branches. I'd use it rather than pulling out a local helper, since the framework call says exactly what I mean. For formattable values like numbers and dates I expect the culture behaviour to match a plain ToString(), but I'd double-check that. A test should cover both the existing-key path and the new-key path, once with null (stored as an empty string) and once with a non-null value (stored as its string form).